Several scripts take the Transform returned by a child lookup and then call `.transform` on it again, for example in ColldierFollow's Awake. The extra call repeats work and makes the lookups harder to read. The wanted outcome is the same objects with that noise gone, applied consistently across the scripts.

In ColldierFollow.Awake, Head and Body come from transform.FindChild, and Headring and Bodyring come from transform.parent.Find along the mixamorig bone paths. Each result is already a Transform, so the trailing .transform just gives back the same object. It costs an extra property access and hides what the lookup returns. I'm dropping it and assigning the Find results directly. If a path is missing, the result is null either way: today the .transform call throws in Awake, and afterwards the null field probably fails later, wherever it is first used. That makes the bone paths worth checking.

The same pattern is in PlayerMove, Bullet_Particle, AI_Enemy and TargetScan, so I'm fixing those together. I'm also removing the redundant ToString on Guns.name. A test should check that Head, Body, Headring and Bodyring resolve to the same transforms as before.